Reading a nullable enum key column from a DataRow fails with an InvalidCastException whenever the column holds a value. In this facade it breaks building the event class property of a monitored event row. Such rows should read correctly, giving the enum value when set and null when the column is DBNull.

Right now evClassProp is read with dataRow.Field<EventClassPropertyType?>. The column holds a boxed integer. For a nullable T, Field<T> unboxes straight to T, and the runtime does not allow a boxed int to be unboxed as a nullable enum, so any non-null value throws. The non-nullable reads nearby, such as the cast of EventType, work because unboxing an int to its enum is allowed. The fix is to read the column as int? and cast the result to EventClassPropertyType?. DBNull still becomes null, and a set value becomes the enum. I prefer that to a helper or a Convert call because it matches the other non-generic reads. The same bug sits in many other Field<SomeEnum?> calls, so every one of them needs this fix.

One edge case is a column typed as a different integer width. Then Field<int?> would throw too, so I should check the column types. Casting also won't validate undefined values, but that matches how the non-nullable reads behave. A test should build a row with an int value and a row with DBNull, and check that the read returns the enum and null without throwing.